Two comments in the Mac key-mapping view controller name enum members that the code doesn't use: MT_HID_CODE_First and MT_BUTTON_1. The code actually uses mt_button_kbd_map_0 and mt_button_1. Readers following the comments look for the wrong starting values, so the comments should name the members the code really uses.

The overloadable-key loop gets each key's name as mt_button_names_t.mt_button_kbd_map_0 + i. Its comment, though, says the names start at MT_HID_CODE_First and that key i is "the i-th name after it". That wording is not off by one, since key 0 is mt_button_kbd_map_0 itself, the zeroth name after it. In the shift-tab update, button starts at mt_button_names_t.mt_button_1, but the comment says the boxes run from MT_BUTTON_1. I will reword the first comment to state the real mapping, key i goes to mt_button_kbd_map_0 + i, and change the second to use mt_button_1 in its real casing.

This only touches comments, so nothing about behaviour changes and no test is affected. I won't change the code to fit the comments, because the code is what runs and the comments are the stale part. It is probably worth searching the file for other upper-case references to these enums, but I'll limit this to the two I know are wrong.